When the countdown reaches zero and the clock stays active, leftover Doody are charged again on every frame until they are removed, so the score keeps dropping. A single surviving final boss also still lets the toilet flush, even though the screen shakes. Each round's end should cost points once, and a living final boss should block the flush, in both timer scripts.

Once `timer` is no longer above zero, `findEnemies` runs every frame. With at most 10 Doody and no Boss, it sets `flush`, spawns a negative popup and subtracts points for each Doody. The Doody are only destroyed 1.25 s later, so every frame in that window finds them again and charges again. I'll add a `oneTime` latch that `findEnemies` sets after the first charge. It is cleared in the existing `timer > 0` block, so the next time the count ends it is charged anew. On later frames the early return skips setting `flush` there; I expect `findBoss` has already set it for the frame, but that still needs a check.

`findbossFinal` runs last and flushes when `bossFFF.Length <= 1`. That includes one live final boss, so it overrides the shake that boss triggers. Changing the bound to `<= 0` alone isn't enough. With no final boss but an ordinary Boss shaking from `findBoss`, it would still flush. So it should also require `shake == false`. `timer2000` has the same condition and needs the same fix; whether its `findEnemies` needs the latch too is worth a look.

Tests should cover a clock that stays on past zero with one Doody: the score drops once, then a fresh round gives one clear bonus. Popup counts should be exactly one each. Boss and BossFinal should leave `tflush` false, and `timer2000` with a BossFinal should shake without flushing.